The level-up screens read the server's JSON replies, but the field names the server sends do not match what the screens expect, and some are misleading. For example, the per-class entry puts its list of failure messages under "eligible" and its yes/no flag under "ok". The hit-point preview, the class list and the character state should use names that say what they hold and that match the vocabulary of the other chargen and spell payloads. That way the client can read them without guessing, and the values themselves stay the same.

Today the hit-point preview returns the class and a value called `hp`. Each entry in the class list carries `cls`, `level`, `ok` and `eligible`, and `eligible` is really the array of messages from `ProgressionRules.ClassErrors`, which is backwards from what the name suggests. The state object sends computed ability scores as `base6`, the held classes as `heldClasses` with a `cls` key, and the stored abilities and skill ranks as `scores` and `skills`. `skills` is easy to confuse with skill definitions, and `base6` says nothing about whether bonuses are applied. I'll rename these to descriptive keys: `hitPoints`; `id`, `available` and `reasons` for class entries; `abilities`, `classLevels` and `baseAbilities`; and `ranks` for stored skill ranks. This matches the `id` convention used elsewhere.

I'm renaming on the server rather than adding aliases. Aliases would double the payload and keep the confusing names alive. The values and their computation stay untouched: `next` is still -1 at `MaxLevel`, `asi` still tests whether the coming level is a multiple of 4, and the hit-point floor of 1 is kept. One thing to check is which serializer options the level-up reply path uses. The chargen sender is being switched to `JsonSerializerOptions.Web`, so these names come out camelCase there, and I should confirm the level-up path behaves the same way.

Every client screen that reads these keys has to change at the same time, and I still need to find those readers. A test should serialize each reply and pin the exact key set. It should also check that `reasons` is empty exactly when `available` is true, and that `abilities` still has six entries.